In the recursive folder-listing code, the loop variable over found folders is named `ubFolders`. That reads like a typo and wrongly suggests a collection. Rename it so it clearly names the single folder in hand, with no change in behaviour. This matches the naming cleanup going on in neighbouring code.

Inside `getSubFolders`, the loop walks `findFolderResults.Folders`. For each folder it appends the folder to `subFolders`. If `ChildFolderCount > 0`, it recurses with the same `pageSize` and adds those results too. The iteration variable is called `ubFolders`. That looks like a truncated "subFolders" and is plural, though it holds one `Folder`. Right beside it is the real `subFolders` list, so the two are easy to mix up when reading. I'm renaming it to `subFolder`: singular, clearly one item of the list it feeds.

This is a rename inside one loop, so only the three uses in its body change. The paging logic after the loop and the recursion stay exactly as they are. `subFolder` differs from `subFolders` by one letter, but C# is case- and character-exact, so the compiler keeps them apart. Since behaviour doesn't move, an existing folder-enumeration test, if there is one, should still pass. Nothing new needs pinning beyond it building and walking nested folders as before.